When an enemy builds an unlocking building, such as an enemy barracks, the player's matching unit button unlocks as if the player had built it. Unit unlocks in the build popup should follow only the player's own buildings. Enemy construction should never open up units for the player.

CheckUnitLockStatus runs for any entity that passes EntityUtils.IsBuilding. It reads the BuildingType from BuildingComponent and, for an unlocking type, works out the button to unlock or lock. It never looks at the team. So an enemy barracks spawning unlocks the player's ShieldWarrior button. The doc comment already says the unit locks again when the last *friendly* one dies, so the unlock side is the part that ignores teams. The simplest fix is to check entity.TeamId == TeamID.Friendly in the same entry condition. That way neither unlock nor lock reacts to other teams' buildings, and I don't have to filter later inside the per-type branches.

A test should spawn a bldBarracks on TeamID.Enemy while the player has none, wait a couple of frames, and assert that the ShieldWarrior button is still hidden. The lock path probably counts friendly buildings elsewhere, and that still needs a look to make sure it agrees with the new filter.